The event-raising helpers in the Utils class (progress, data changed, transfer and received bytes, transfer speed, status speed) check their delegate for null and then invoke the event field again instead of the checked copy. If the last subscriber unsubscribes on another thread between the check and the call, raising the event throws a NullReferenceException. Worker threads raise these events while the UI attaches and detaches handlers, so raising them needs to stop failing when that happens.

Each raise method in this Utils class follows the same pattern. It copies the event into a local `handler`, tests `handler != null`, and then calls the event field directly, for example `ProgressDataChanged(obj, EventArgs.Empty)`. The local copy is never invoked. The null check covers a snapshot, but the call reads the field again. A concurrent `-=` from another thread can null the field between the two reads, and the call then throws. The same mistake appears in seven places: `ProgressDataChanged`, `DataChanged`, `TransfersBytesEventHandler`, `DataTransfered`, `ReceivedBytesEventHandler`, `TransferdSpeedEventHandler` and `StatusSpeedEventHandler`.

The smallest fix is to invoke `handler` instead of the field in every method. The local copy then does the job it was clearly written for. Delegates are immutable, so the snapshot stays valid even if the subscriber list changes after it is taken. I could also switch to `?.Invoke`, which gives the same snapshot semantics. Keeping the existing shape and changing only the call site keeps each edit to one line and stays in line with the surrounding code. Event names, signatures and arguments (`obj`, `EventArgs.Empty`) stay exactly as they are, so subscribers see no difference. I'll check each of the seven methods so none is missed.

The race is hard to reproduce in a test. A useful check is that raising each event with no subscribers does nothing, and with a subscriber invokes it exactly once with the sender passed through. A stress test that subscribes and unsubscribes on one thread while raising on another would show that no NullReferenceException escapes, though it can't prove the race is gone.